The same tower position is spelled several ways across the main window code. The left cross-arm is passed around as LeftWall, LeftArm, LeftCrossArm or LeftCA depending on the handler, and its inclined point as LeftWall_IP or LeftCAIP. The Y-string clearance type is tested as `y`. This makes it hard to tell whether the body-point, clearance, wind-load and end-width code all mean the same position. It also risks a handler tagging a panel with a value that downstream code never matches. Every cross-arm, inclined point and clearance type should be named one consistent way throughout.

In the body-point handler, each cross-arm button picks its two combo boxes and the matching body-node list from the view model. It then sets panelPos to a wall-style member: LeftWall, RightWall, BackWall or FrontWall. The inclined-point handler does the same with LeftWall_IP through FrontWall_IP. The conductor clearance handler also tags the left, right, back and front cross-arm cases with the wall members. When it chooses between the Y and V insulator node lists, it compares the stored ClearanceType against ClearanceTypeEnum.y.

The trouble is that the combo boxes these cases drive are all cross-arm controls: CmbLCABP1, CmbLCAIPP1, CmbLCAC1 and the rest. Yet the position they report is phrased as a wall. The related code for the same arms uses different names again. The panel-loading code calls GetBtnLeftNodeList with LeftCA and LeftCAIP. The wind-load propagation compares against LeftCrossArm and LeftCAIP. The auto end-width handler assigns LeftArm. I can't assume these spellings resolve to one underlying value. If they don't, a position set here could fail an equality check elsewhere, and that code would quietly take a different branch. Even if they do, a reader has to chase the enum to be sure. I want a single vocabulary: LCA, RCA, BCA and FCA for the arms, LCAIP through FCAIP for their inclined points, and LIP and RIP for the plain inclined points. The Y-string clearance type should be read as Ystring.

I'd rather rename every reference to the short canonical names than keep the long ones and add aliases. Aliases would keep several spellings alive, and that is exactly what causes the confusion. The short forms already match the control and view-model naming in this file, such as CmbLCAIPNodes and CmbBCAInsulatorNodes. So the position name will line up with the widgets it describes. Horz stays as it is, because it is already unambiguous and used consistently.

This only holds up if the enum declarations and every other caller move at the same time. The wind-load file, the panel-loading code and the end-width handler all need the same treatment. Anything left on an old name will either stop compiling or keep a mismatched spelling. I still need to search the whole project for the old members, including any Select Case on PanelPositionEnum, before I can trust that nothing reads the retired names.

For the clearance-type change, the logic must stay identical. A Y-string clearance picks the Y insulator node list for that arm, and anything else picks the V list. I'll check that Ystring is the member that corresponds to what `y` meant, so the branch doesn't flip. Some of these cases read the type from ClearanceList indexed by CSelectedID minus one. They still depend on a valid selection, and I'm not changing that.

A test should confirm three things. First, each body-point, inclined-point and conductor-clearance button reports the canonical position for its arm, for example the left body button reports LCA and the front IP button reports FCAIP. Second, a clearance stored as Ystring selects the Y insulator node list for each arm and for the horizontal beam, while other types still select the V list. Third, the positions produced here compare equal to the ones the wind-load and node-list code branch on, so a left cross-arm flows through all of them as the same position.